Refreshing the list of connected kicker tables currently closes and reopens every board, including ones that never went away. A table timer that is still polling a board loses its open stream mid-use. A refresh should leave boards that are still connected untouched, and drop only the ones that are gone.

Today RefreshList disposes the Stream of every USBHIDDevice in USBHIDList and clears the list. Only then does it ask usbCon for the current devices and open a fresh stream for each one. Anything holding a reference to an existing entry, such as the table timer, ends up with a disposed stream even though the board is still plugged in. I want to query the devices first. I then dispose and remove only the entries whose DevicePath no longer appears among them, and open streams only for devices not already in the list. I match on DevicePath because that identifies the physical board across enumerations. The HidDevice objects themselves are new each time. I collect the stale entries with FindAll before removing them, so the list isn't modified while I iterate over it.

The test builds a KickerTableList with two simulated tables and refreshes. It takes the second entry, removes the first table, and refreshes again. It should pin down that the single remaining entry is the same instance and not a reopened copy. It should also check that GameValGet(7) still returns a value through it.